The `Colonna` helper in the ContactNet tests, which pulls one column's values out as a string array, only accepts an array of rows. Every caller therefore has to call `Select()` on the filled table first, even when it wants no filter or sort, just the rows in the order the adapter or manager returned them. The helper should work straight from the filled table, so the assertions read the data as loaded. Tests that need a particular order should still get the rows sorted by that column.

Today `Colonna` takes a `DataRow()` and loops over its length, reading `CStr(righe(i)(nome))`. The three callers feed it `dt.Select()` or `dt.Select("", "CodiceColore")`. For the sample-articles test and the Desvar test, the bare `Select()` adds nothing: they want the rows exactly as the fill produced them. The Desvar test also depends on that order, since it inserts sequence 2 before sequence 1 and expects "Prima" before "Seconda". So the order has to come from `getDescrizioneByChiave`, not from the helper.

I'll change `Colonna` to take a `DataTable` and walk `Rows` by index. The two unfiltered callers then just pass `dt`.

The listino test is the one that needs sorting by `CodiceColore`. I could keep an overload for row arrays. Instead I'll build a `DataView` over the table with an empty filter, `CodiceColore` as the sort and `DataViewRowState.CurrentRows`, and call `ToTable()`. That gives a sorted table the same helper can read, and keeps `Colonna` to a single signature.

One edge case: `Select()` returns only current rows. Iterating `Rows` would also hit deleted rows, and reading a column of a deleted row throws. The tables here are freshly filled and never edited, so this should not arise. The `DataView` path keeps the current-rows restriction explicitly anyway.

The tests should still pin down the same things: the single code for the document number, "01" then "02" after sorting, and the Desvar descriptions in sequence order. The `Descrizione` check on `dt(0)` in the listino test reads the original table, not the sorted copy, so it stays as it is.